In this data access class, a SQL error in one method is caught and shown in the debug dialog, then swallowed, so callers never learn the call failed. The two listing queries only send the user role filter when the role is empty, which is backwards. SQL failures should reach callers, and the role filter should apply when a role is supplied.

In the first method, the SqlException catch only calls ApplicationLog.ShowDebugDialog(e) and then falls through. The caller gets back whatever default the method has and cannot tell it from a real empty result. I'll rethrow as a ProjectException holding the stack trace from StackTraceUtil.getStackTrace and a code of 100000 + e.Number, with e as the inner exception. That keeps the SQL error number visible and matches the convention the codebase seems to use. The general Exception catch stays as it is. Callers that counted on the silent return probably need a look.

In the two query builders, the check is `if (Validation.ValidateNull(userRole))`. Going by its name, ValidateNull probably returns true for a null or empty value. So @userrole is added only when there is no role, and a real role is dropped. Negating the condition fixes both spots. Tests should check that @userrole is present when a role is given and absent when it is null or empty, and that a SqlException now reaches the caller as a ProjectException.